Several identifiers across the ProductIdentification UI are misspelled, among them `isDevelopeOrDesignUser`, `ConvertProdct`, `ingnoreElectricalArchitecture`, `nodeNameWithoutChasssiId` and `defaulCaptionProduct`. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In this view model, `CreateMessageText` takes a flag named `isDevelopeOrDesignUser`. The caller passes in whether the current user is a development or design user. The flag picks between the developer and normal variants of the chassis ID conflict message. Which pair is used depends on `UserAuthorizedToEnterChassisId`. The misspelling has no effect at runtime. It just reads badly, and anyone who greps for "Development" misses it. I'm renaming it to `isDevelopmentOrDesignUser`. Because it's a parameter, only the method body and signature need updating. The caller passes the value by position, so it stays as it is.

I'm doing the same sweep in other files: `ConvertProdct` becomes `ConvertProduct` along with its call site, and I'm fixing the misspelled locals in loops, the mismatch flag, the chassis ID helpers and the caption factory. All of these are private locals, parameters or internal members. `ConvertProdct` is internal, so anything else that refers to it, such as test code, probably needs a look. No logic changes anywhere. A clean build and the existing tests passing is the check that matters.